Dairy goat herd figures are off in two places. First, weaning weight is calculated without a lactation length worked out for the animal's own birth date and weaning day. Second, in the month lactation ends, the head count gets the non-lactating share of the month instead of the lactating share. Both distort monthly lactation and weight outputs, and both need to be correct.

In the per-record loop, weaning weight comes from GetWeaningWeight(liveWeightMimic, record.Sex, lactationLength, _goatData.WeaningWeight_kg). But lactationLength is never recomputed there from the record's bdate and weaningDay, so the value passed in is probably stale or a default. I'll set it just before that call with GetLatactionLength(bdate, weaningDay). I keep the existing helper's odd name as it is, and I still need to check that any later use of lactationLength in the loop expects this per-record value.

Further down, in the month where lactation finishes, the code adds actualNumber * (currentDays - days) / monthbirthDs and then breaks. Here currentDays - days is the overshoot, meaning the days of that month after lactation has ended, so the code counts the wrong part of the month. The fix is to use monthbirthDs - (currentDays - days), the lactating days, and to update the comment to match. Tests should cover three cases: lactation ending exactly at a month boundary, where the overshoot is zero and the whole month counts; an end partway through a month, where the share is proportional to the lactating days; and two records with different weaning days, which should get different weaning weights.